Requests for player cache info sometimes never complete when the requested IDs include values that are not real player IDs (below 10000 or above int.MaxValue). No data ever arrives for those, so the awaiting caller hangs. The task should wait only on IDs that can be answered.

Right now the PlayerCacheTask stores the caller's full playerIds collection as the set it waits on. Without a waitReqID, the task completes once an ack plus the cache cover those IDs. An ID outside the valid player range (below 10000 or above int.MaxValue) probably never shows up in an ack or the cache, so the UniTaskCompletionSource is never resolved. The fix is to build the wait set as a new HashSet<long> holding only IDs in that range. This also stops the task from sharing the caller's collection. I would rather filter here than reject the whole call, because callers may mix bot or placeholder IDs with real ones.

When specialCacheKeys are present, the task waits on mReqId. Its wait set should then match exactly what was sent, so I take it from req.playerIDs. I still need to check how req.playerIDs is built. A test should confirm that a mix of valid and out-of-range IDs completes, that an all-invalid list does not hang, and that the special-key path waits on the request's IDs.